Many Instantiate calls across the game scripts still wrap their result in an explicit cast or an `as` conversion. This is redundant, noisy, and the `as` form can silently produce null if a type is wrong. The calls should lean on the type of the prototype field instead, with no casts.

In this file the tutorial arrow is created with `Instantiate(MainGame.current.tutorial.movingArrowRightPrototype) as AnimationRightLeftMove`. The hat popup is created with `(HatPopup)Instantiate(MainGame.current.hatPopupPrototype, ...)`. The same pattern shows up all over the project in popups, roulettes, lot UI, particles and menu popups. This is probably left over from the non-generic Instantiate that returns Object. The generic `Instantiate<T>` infers T from the prototype argument, so the cast adds nothing when the field is already declared with the target type. When it isn't, the `as` hides a mismatch until a null reference shows up later. Dropping the casts lets the compiler check the types instead.

For each call I need to confirm that the prototype field's declared type matches or derives from the variable it is assigned to. For example, `hatPopupPrototype` should be a HatPopup, since `hatPopup.manInfo` is used right after. If it isn't, removing the cast breaks the build, and that is the check I want. Where the result is assigned to `currentFullScreenPopup`, the prototype type must convert to that property's type. Behaviour should not change. The build compiling is the main check, and a quick play through the hat tutorial and popup flows confirms it.